Forms that set their toolbar button visibility switch on ComButtonState, but each one names the same three modes differently (AddNew/ListPage/RelationPage here; Browse/Edit/Audit, LOOK/RELATION_MODIFY/TRACE_SHOW and others elsewhere). One consistent set of names is wanted for list, detail and trace views, so the modes read the same everywhere.

In this form, the button-state switch turns on com_btn_new, com_btn_delete and related buttons for AddNew and ListPage, and hides new and delete for RelationPage. Judging by which buttons each case shows, these names do not describe what the cases do. The first case is really the list view, the second is the detail view, and the third is the read-only trace view. The other forms use yet other names for the same three roles, and some of them, like Edit and New for list and detail, are misleading. The body of each case stays the same; only the case labels change, to ComButtonState.List, Detail and Trace.

The enum declaration and every caller that passes a state to these methods still need a look, because any old member still referenced will break the build. I also have to confirm that each form's old label maps to the correct new role, checking by which buttons it shows, not by its name. A test should check that setting each state gives the same button visibility as before the rename.